In grandpa mode, the blood-drained value and the super bonus value add points to the player's score while they are being put on screen. The super bonus is then added a second time right after it is shown. The player's score ends up higher than what the mode awards. Showing a value should only display it, so each award is scored once and matches the number on screen.

In grandpaMode, both splash calls build their text with game.convertScore(addModeScore(x, 0, true)). addModeScore scores points as a side effect, and the code here uses its return value as the number to format. So rendering "grandpaBloodSuckedValue" scores the blood points, and rendering "superBonusValue!" scores the super bonus. The super bonus path then calls addModeScore(superBonus, 0.3, true) again after the animation is set up, so it is paid twice. In the blood path, the points are probably scored elsewhere too, but that still needs a look. The fix is to format the raw values: convertScore(points) and convertScore(superBonus). The real scoring calls stay where they are. One open question is whether the displayed number and the scored amount can differ, for example through a multiplier applied inside addModeScore. The display would no longer reflect that. I'll check what addModeScore returns.

A test should drive grandpa mode through catching, feeding and draining to the super bonus at the rear door. It should read the last number shown for "superBonusValue!" and assert that the score delta lies between that bonus and the bonus plus a small margin, not double it. It should also confirm the mode completes with no exceptions.